In the scores page, every branch that fills the score list takes a clone of the row template and stores it in a local called `prefab`. The name is misleading: the clone is not a prefab but a live row added to the scroll content. Anyone reading or maintaining this code can mistake it for the template asset and assume something else is going on. Rename the clone so its name plainly says it is a row in the list, the same way in every score type branch, with no change to behaviour or layout.

In each branch of the generic method, keyed on `typeof(T)`, the code loops over `scores` and writes text into the children of `Entry`. The branches cover the score classes such as `RmsScoreClass`, `ConcentrationScoreClass`, `VisualScoreClass`, `SpatialScoreClass` and `PerceptualScoreClass`. Children 1 to 3 get fields like `delay`, `question`, `reaction`, `sets`, `percantage` or `average`, depending on the type. It then calls `Instantiate(Entry)` and stores the result in a local named `prefab`. Finally it calls `SetParent(Content.transform, false)`, so the clone keeps its local layout under the content instead of its world position.

The trouble is only in the name. In Unity terms a prefab is the asset template, and here `Entry` plays that role. The variable holds a new instance that becomes one visible row. Calling it `prefab` suggests it is the template, which can lead a reader to think the template itself gets reparented, or to worry about editing an asset at runtime. I'll call it `row`, because that is what the user sees in the scroll list.

The code also suggests other fixes. I could pull the instantiate-and-parent pair into a shared helper, since it repeats in every branch. I could also fold the branches into one path. Either would change the structure and widen the scope. The request is a clarity fix with no behaviour change, so I'll keep it to the rename in each branch. That keeps the change easy to review. The odd spelling `percantage` is a field name that probably belongs to the score classes elsewhere, so I leave it alone here.

As for edge cases, the variable is local to each loop body. Renaming it in one branch cannot clash with any other scope, and `row` does not shadow any identifier that I can see in this method. I still need to check that no other local or field named `row` exists in the method, and that nothing else refers to `prefab` in these blocks. Every branch has to be updated the same way so the naming stays consistent. The comment about the `false` argument still reads correctly after the rename, so it stays as it is.

No automated test really pins down a local variable name. The useful check is that behaviour has not moved. For each score type, the content should still receive one instantiated row per entry in `scores`. Each row's child texts should match the fields for that type, and the rows should keep their local layout under `Content`. A quick run through the scores page for each type, or a play-mode test that counts the children of `Content` after filling it, would confirm that nothing changed.